The HUD panel has a click-sound component and an audio source, but pressing the HUD's buttons makes no sound. Every button on that panel, including any that start inactive, should play the click sound when pressed, so the HUD gives audible feedback like the rest of the game.

Right now the scene setup adds a ClickPlay and an AudioSource to panels[0] and throws the ClickPlay away. Nothing calls ClickPlayAudio, so the sound never plays. I will keep the component that Add returns. Then I will go over every Button under the panel and add ClickPlayAudio as a persistent listener on each onClick. A persistent listener stays in the built scene the same way a hand-wired one would, which a runtime AddListener in a script would not. Wiring the buttons here also leaves the ClickPlay class itself unchanged.

GetComponentsInChildren has to be passed true. Some HUD buttons probably start inactive, and without it they would be skipped. Buttons that already have their own handlers just get one more listener; I still need to check that none of them already plays a click, or it would sound twice. A test should press a few HUD buttons, including one that starts hidden, and check that the click audio fires each time.